The slope rosette dialog and several other parameter dialogs use `Double.IsFinite` to reject NaN and infinite values. That member is probably missing on at least one framework the project builds for, so those dialogs break the build there. The dialogs should compile on every target and behave exactly as they do now. Text that parses to NaN or an infinity must still be refused. The rosette's azimuth checks must still report the same argument errors.

In SlopeRosetteDialog, three places guard a parsed Double with `Double.IsFinite`. The first is the value typed into the grid's current cell, which throws "Rosette.Values" when it fails. The second is the start/end pair, which must satisfy 0 <= start < end <= 360 or it throws "Rosette.Coverage". The third is the lenient read of an edited end azimuth, which only counts when it parses, is finite and lies within 0 to 360. `Double.TryParse` with NumberStyles.Float accepts the culture's NaN and infinity symbols, so these finiteness checks are the only thing stopping NaN at the first two sites. The same call appears in the section loft, along-line profiles, pentahedral, entity transform, block report and ellipsoid dialogs. The ellipsoid dialog also uses `Math.Clamp`, which is probably missing on the same target.

I could expand each call inline as `Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x)`. That would bloat already long conditions, and it would have to be repeated at every site. Conditional compilation per call would be worse. Instead I will route every call to one unqualified `IsFinite`, and likewise `Clamp`, taking them from a shared module in scope. I still need to confirm that module is reachable from each of these dialogs and that nothing else called `IsFinite` shadows it. The meaning has to stay identical: false for NaN, positive infinity and negative infinity, true for everything else, including subnormals and the maximum and minimum values.

Tests should check these cases for the rosette dialog:
- Typing "NaN" or the culture's infinity symbol into a cell raises "Rosette.Values".
- A non-finite start or end raises "Rosette.Coverage".
- An infinite edited end azimuth leaves hasParsedEndAzimuth false, so the committed end is used.

Ordinary values such as 0 and 360 must still pass. One broader test should exercise each of the other touched dialogs with an infinite input.